Several page code-behind files build objects that are thrown away at once, such as a fresh SweetAlertResult that is overwritten on the next line, and they call ToString() on values that are already strings. The clutter hides intent and should go, with behaviour unchanged.

In OnInputFileChange, FName is set from args.File.Name.ToString(). Name is already a string, so the call adds nothing. In the upload confirmation, a new SweetAlertResult is constructed and then replaced right away by the result of swal.FireAsync(alertOptions). That first allocation is never read. I am folding the declaration and the await into one statement and assigning Name directly. The result.IsConfirmed check and the post-only-after-confirmation flow stay exactly as they are. I am keeping the explicit SweetAlertResult type rather than switching to var, to match the surrounding style.

The same pattern repeats across the other pages. There are placeholder SweetAlertResult, Token and Respuesta objects that get overwritten, including a Respuesta whose data is set to an ExpandoObject before deserialization replaces the whole object. There are also ToString() calls on Email and Desc_convo, and a Convert.ToInt32 on an int timer. I am cleaning those up together. One difference to keep in mind is that string.ToString() on a null throws, while plain assignment or concatenation does not. This only removes a possible exception and does not add one. A test should confirm that the dialogs still gate the posts and that FName shows the selected file's name.